The date-range filter in OPBillDAL's bill query uses a partly qualified `Globalization.CultureInfo` name. In some projects that name may not bind to the framework's `System.Globalization`. These queries must compile everywhere and keep sending invariant dd/MM/yyyy dates that match the Oracle to_date masks.

The query limits A.PTD_DATE to a range. It formats dFromDate as dd/MM/yyyy, and it formats dTodate the same way with " 23:59:59" appended so the whole last day is included. Both calls pass `Globalization.CultureInfo.InvariantCulture`, which VB resolves against whatever namespaces are in scope. That probably depends on a project-level import of System. It can also go wrong if another imported namespace, such as `System.Web`, exposes its own `Globalization` child, because then the name is ambiguous or binds to the wrong namespace. Writing `System.Globalization.CultureInfo.InvariantCulture` in full removes that dependency. Adding an Imports line would be more fragile, since it could still collide.

The invariant culture matters because "/" in a custom format string is the culture's date separator, so some server cultures would break the 'dd/MM/yyyy' mask. The same partial name appears in IpPatientRoundsDAL and LabResultDAL, so I am qualifying it there as well. A test should build the SQL with a non-invariant culture, preferably one with a different date separator. It should check that both bounds come out as literal dd/MM/yyyy, with the upper bound ending in 23:59:59.